In ScanMenuPanel, the private method that starts the graphic-anchor setup is named with the "_I" prefix, which suggests it is a coroutine. It is really an ordinary method that starts one. The name should describe what the method is so readers aren't misled.

Right now the orientation check compares Screen.width with Screen.height. It then calls _IInitGraphicAnchor with Enums.ScreenState.Vertical or Enums.ScreenState.Horizontal. That method does nothing but call StartCoroutine on _ISetGraphicAnchor(state). In this class the "_I" prefix seems to mark methods that return an enumerator, like _ISetGraphicAnchor. Putting that prefix on a plain void wrapper makes it look like something you'd pass to StartCoroutine yourself, which is confusing. I'm renaming it to _InitGraphicAnchor and leaving _ISetGraphicAnchor as it is, because that one really is the coroutine.

Behaviour should not change. Both call sites in the width/height branch get the new name, and the body stays a single StartCoroutine call. The method is private, so callers outside the class can't depend on the name. I still want to search the project for any string-based reference, such as SendMessage or Invoke with the old name, because the compiler won't catch those. No new test is needed. A compile, plus a quick check that anchors still get set in both orientations, is enough.